Code using the servers transaction cannot get the account to run commands with on a provisioned server. It needs that server's login name and password in the same run-as form the other Office 365 actions already use, so commands can execute there.

The servers transaction can already load a server with GetServer, and that server carries UserName and Password. Nothing in the transaction turns those into the UserInformationEntity that the command-running code expects. So every caller would have to load the server and copy the credentials over by hand. I'll add a method that takes a serverId, loads the server through GetServer and passes the credentials to InformationHelper.GetUserInformationEntity(loginName, password). That needs the BRARENEX.Common.Helpers using.

I could use the helper's (resourceId, serverId) overload instead. But it queries DataStore.Find<Server> directly and ignores resourceId. Going through GetServer keeps the lookup inside this transaction. The method name ends in Async, but the method is synchronous. How GetServer handles an unknown id still needs a look. The transaction's interface probably needs the new method declared too. A test should check that LoginName and Password equal the stored server's UserName and Password.